The level editor's layer and anchor selection goes wrong in several ways. After loading saved layers, or deleting a layer by name, the editor can still point at a layer, anchor or texture piece that no longer exists or has moved, so edits and highlighting land in the wrong place. When one anchor is selected, the piece at the selected texture index is tinted red in every anchor of the current layer, not just the selected one. Also, adding a piece that shifts an anchor's contents can leave the anchor's recorded width and height wrong. Selection and bounds should always match what is on screen.

Loading layers from the saved struct clears `LayerHander.Layers` and rebuilds it, but `current_Layer`, `Ancor_Selected` and `Texture_Selected` keep their old values. The comment there already admits they may point past the rebuilt lists. Removing a layer by name has the same problem in a different form. `Layers.RemoveAt(i)` leaves `current_Layer` alone, so removing a layer below the current one makes the editor silently switch to the next layer. Removing the current layer leaves the index on whatever slid into its place, or past the end. I could clamp the indices wherever they are read, but the reads are scattered. It is simpler to keep the indices valid at the two places that reshape the list. On load I set all three to -1. On removal I decrement `current_Layer` when the removed index is below it. If the removed layer was the current one, I move to the last remaining layer, `Layers.Count - 1`, and clear the anchor and texture selection, because those indices belonged to the old layer. When the last layer is removed this yields -1, which matches the "nothing selected" value used on load.

The red tint comes from the layer draw loop. It passes `colour = true` to every anchor whenever `current_Layer == id`. Inside the anchor draw, the only test is `i == LayerHander.Texture_Selected`, so every anchor in that layer tints its piece at that index. I'll fix the caller so it also requires `Ancor_Selected == i`. The alternative is to have the anchor compare its own identity inside its draw, but the anchor doesn't obviously know its index. The `colour` flag already exists to say "you are the selected one", so the caller is the right place. I'll update the anchor's comment to say the caller sets `colour` only for the selected anchor.

For bounds, when a piece is added the texture offsets are shifted by `correction`. The right and bottom growth checks then use `newrect.X` and `newrect.Y` from before that shift. The piece's rect moves with the offsets, so I subtract `correction` (cast to int) from `newrect` before comparing against `width` and `height`. The truncating cast is probably fine here, since width and height are integer, but I should look at how `correction` is computed to make sure it can't be fractional in practice.

Tests should cover several cases. Loading resets all three indices to -1. Removing a layer below the current one keeps the same layer selected, and removing the current one selects the last layer with anchor and texture cleared. Only the selected anchor draws a red piece. Adding a piece that triggers a correction yields width and height that enclose every shifted piece.